When a rainbow special fires, it currently tries to crush every candy of the chosen colour again, including candies that are already partway through being crushed. It should only target candies of that colour that are not already crushing, so each candy is crushed once.

SpecialRainbow resolves the colour first, using the most common colour when kind is NONE or SPECIAL. It then walks GetColorTilesByKind(kind) and calls BeginCrush on each tile with a delay of 0.1 times the distance from the origin. Nothing checks the tile's current state. A candy already in CRUSHWAIT, CRUSH or CRUSHEND, for example from a match or another special in the same chain, is handed to BeginCrush a second time. That can restart its crush, delay it or score it twice. Whether BeginCrush guards against this internally still needs a look, but the rainbow should not depend on it.

The smallest fix is to skip those three states inside the loop, before the distance calculation. Filtering in GetColorTilesByKind instead would change its other callers. The doc comment should be updated to say the rainbow ignores candies that are already crushing. A test should put a candy of the target colour into CRUSHWAIT, fire the rainbow, and assert that it is crushed and scored once while idle candies of that colour are still crushed.